The ini-loading method in the Gaiji character map carries leftover locals: an `error` variable that only copies the caught exception, and a `bkok` flag that never changes from 1. They make the success and failure paths harder to read. I want them gone. The method should behave exactly as it does now.

Today the loader declares `Exception error = null` and `int bkok = 1`. On success it returns `bkok`, and nothing ever assigns that flag again, so the method always returns 1. In the catch block it copies `e` into `error` and shows `error.ToString()` in the MessageBox, and `error` is used nowhere else. Both locals are noise. They suggest state that doesn't exist, such as a flag that might flip partway through parsing or an error kept for later.

I'll delete both declarations, return the literal 1 on success, and pass `e.ToString()` straight to MessageBox.Show. The return values (1 on success, 0 on exception), the dialog title and the finally block that closes the reader all stay the same. No caller should notice a difference. A check only needs to confirm that a well-formed ini still yields 1, and that a malformed one (such as a duplicate hash) still shows the dialog and yields 0.